When a selected new heat exchanger design has no matching entry in the utility summaries, the code still appends a null entry to the result list. Downstream consumers then receive null summaries and can fail. Unmatched designs should be skipped and add nothing.

Right now, after recording lastSelectedDesign from filteredNewHXs.DesignIndex, the code looks up the summary with FirstOrDefault on summaries by DesignIndex. It passes whatever comes back straight to result.Add. FirstOrDefault returns null when no summary carries that design index, so result can end up holding null SummaryUtilityInformationView entries. Anything that later walks result and reads members from those entries will probably throw, or it will have to defend against nulls everywhere.

The fix belongs at the source. I want to capture the lookup in a local and only add it when it is non-null. I prefer this to filtering nulls out of result afterward or switching to First, which would throw on a missing design. The code that follows, which builds surfaceKey from DesignIndex, still runs unchanged for that design. A test should cover a design index absent from summaries: result must gain no entry for it, and processing must continue normally.